The receipt enums cannot describe what the new text-chain layers do. There is no code for an edit being applied, none for the many skip, reject and quarantine reasons those layers report, none for a dictation source, a user package, the user-words or rule-package-only profiles, or the intermediate Zemberek states. Callers in the text chain already use names such as Applied, IptalFlush or Yok for these outcomes. Receipts need to carry all of this, and every code that receipts already contain must be written exactly as it is today.

Today each receipt enum holds only the original codes. MakbuzD has calisti, atlandi, hata and bilinmiyor. MakbuzN ends at SN_NS_ABORT_YOK. MakbuzPaketKaynagi has only gomulu and harici, and MakbuzZemberekDurum has only hazir, bekliyor and basarisiz. The comments say what governs the written form: the member name is the code, unless a Tel attribute supplies it. The text chain is gaining more layer kinds and lock policies, plus a layer interface that proposes a plan. Those layers need to report outcomes these enums cannot express, so the receipt side has to grow with them.

The first option is to rename the callers to the existing lowercase codes. Callers and other code already spell some outcomes differently, though: Applied and Uygulandi for one thing, IptalFlush, ret_iptal and IptalAtlandi for another, and atla next to atlandi. I plan to add a single real member, lowercase uygulandi, and make the other spellings aliases that share its value. That keeps the call sites readable. When a value has several names, the runtime name lookup may return any one of them. So every alias gets a Tel attribute naming the base code, and whichever name comes back, the receipt should still say uygulandi, atlandi, calisti, iptal or yok. The same applies to Gomulu pointing at gomulu. The comment on MakbuzD asks for lowercase names. The base uygulandi follows that, and the PascalCase aliases only stay correct because of their Tel attributes.

The members that are really new are different. Examples are Zorunlu, KatmanKarantina, AtlandiSahipsiz, Kullanici, Kelimelerim, C0Sabit, Hazirlaniyor and KuralHattı. I add them without Tel, so their member names probably become their written codes. They go at the end of each enum so the existing members keep their numeric values, in case anything stores or compares those numbers.

MakbuzKodKategorisi gets aliases of its own: Aktor, Model, Surum and Kural, with no Tel attribute. How the category is turned into text still needs a look. If it goes through the enum name, an alias could replace the established name in the output. MakbuzBicim gains a member whose name, Yerleik, is unclear, and it has no Tel even though its siblings are written as kural-paketi strings. What that member writes is worth checking before anything records it.

Beyond this enum set, the text-chain layers have to produce these values. Whatever reads receipts back, such as a parser or a report, must also accept the new codes, and the Tel lookup must tolerate several members sharing one value. How each of those readers behaves still needs checking. Callers that switch over these enums may need new arms, especially any exhaustive switch on MakbuzSonuc, MakbuzZemberekDurum or MakbuzProfil.

Tests should pin down the written text of every pre-existing member, so that no existing receipt code moves. Each alias should write exactly its base code, and reading that code back should yield the base value. Each genuinely new member needs its own expected code. A test should also assert that every new non-alias member has a value that no earlier member already holds. Implicit numbering continues from the preceding member, and here that member is sometimes an explicit alias, so this must be checked, not assumed. Finally, a test over MakbuzKodKategorisi should show how its aliases are written.